Tapping a character that has no PlayMaker behaviour assigned throws a null reference error instead of simply deactivating. Changing a character's objective state can also leave a stale reference to its destroyed pickup effect. Taps on any character should be handled without errors, and effect state should stay consistent.

In the click handler of InteractiveObject_Character, the code sets isActive to false and then calls playMakerBehavior.Fsm.Event(eventOnClick) with no check. Some characters probably have no PlayMaker FSM wired up, so a tap on them throws. I'll keep the ordering where isActive is cleared first, since the comment says that blocks a double send, and wrap only the event call in a null check. A missing FSM then just means no event is sent, while the object still deactivates. Reporting the missing component seems less useful than tolerating it, since a missing FSM is probably a normal setup for some characters.

When the objective state changes, pickupEffect is destroyed but the field still points at the destroyed object. Unity's overloaded null comparison would hide this in some checks but not in all. Setting the field to null right after Destroy makes later checks and any recreation in the useAttractor branch start clean. Tests should cover a tap with no FSM, where there is no exception and isActive becomes false, and toggling the objective state twice, where the effect is rebuilt correctly.